When the headless game host boots, the loading overlay's back image, spinner and black cover are visible from the start, and nothing in the host clears them. Running "wait 12" from boot should carry the logo scene through to a working login screen with no exceptions. The wait also has to give the server's real-time answers a chance to arrive, and the console loop should stop once the game asks to quit. The boot flow needs this so it can be tested end to end.

At boot the host adds LoadingObjsManager and its children all stay active, so the overlay begins visible even though no scene load has shown it. The scene managers (LoginManager, MapUiManager, MissionManager) are probably gaining a call to DinishTheLoadinForGame at Start to close the overlay, which means the overlay has to start in the state a loader would expect. I will hide the three children "_backImage", "loadingAnimationGameObject" and "onlyForLoadinInBlack" right after adding the component, using a small helper that calls transform.Find on each name. Find returns null on a bad name, so the next call throws, and that is fine here because a typo should fail loudly at boot. The scene code probably needs a SpawnPool, so I will add one next to the Canvas.

The "wait" command currently calls EngineHost.RunSeconds, which runs all game time in one go. Server replies come back on real threads, so they need real time between frames to land. I will step EngineHost.Frame in FrameStep increments and sleep one millisecond per frame. Game time stays fast, and asynchronous answers still get a short window to arrive. Both the wait loop and the read loop in Main will check EngineHost.QuitRequested so that a quit from the game ends the session. A test should run "wait 12" then "dump" and check that there is no exception, that LoginManager is present with both login button texts, and that LoadingManager is gone.